In two exception handlers, the formatted exception text is held in a variable named `ssss`. That name says nothing about what it holds. Across the project, unclear local names like this make the error-handling code harder to read and maintain. Give it a name that describes its contents, and keep the logged output exactly as it is today.

In both catch blocks, the code formats the caught exception with string.Format("{0}", ex) and stores the result in a local called `ssss`. It then passes that to LogDll.WriteErrorLog, wrapped in the same prefix and line breaks, and returns -1. The name is meaningless. It is part of a wider cleanup where other files get similar renames, for example `die` becomes `data`, `TotalCount` becomes `Offset`, and `tokenRefreshed` becomes `refreshAndRetry`.

I'll rename the local to `details` in both places. I'm renaming rather than inlining the format call into the log line, because keeping the local leaves the log statement easy to read and keeps the edit small. It also keeps the message text, the log call and the -1 return unchanged. The variable is scoped to each catch block, so no other code refers to it. Behaviour does not change, so any test only needs to confirm that the error log text is the same as before.